Boss and squadron enemies are not counted properly toward finishing a level. When a boss spawns on the boss levels that use boss_6 through boss_10, or a squadron spawns from boss_4, the submarine counters ignore it. So the end-of-level check can fire while enemies are still alive, or get out of step with what is on screen. A level should end only after everything it spawned, bosses and every plane of a squadron included, has been defeated. The level limit and generated counts should reflect those spawns, so the level-start numbers and spawn counts can be checked in tests.

Today the spawn code bumps the submarine counters for ordinary submarines, but not for these bosses. The boss switch instantiates boss_6 through boss_10 and then just breaks, so SUBMARINES_ACTIVES, SUBMARINES_GENERATED and SUBMARINES_LEVEL_LIMIT never see the boss. The squadron case that instantiates boss_4 reads the SquadronManager into script but never counts its planes. CheckFinalLevel then tests SUBMARINES_LEVEL_LIMIT == SUBMARINES_DEFEATED. That strict equality fires at the moment the regular quota is met, whether or not a boss or squadron planes are still flying. If defeats ever overshoot the limit, for example uncounted planes being killed and counted as defeated, the equality never holds again and the level never ends.

For the single boss on the levels that use boss_6 through boss_10, I increment all three counters, so the boss is part of the level's quota: level 60 should now report a limit of 241 instead of 240. For the squadron I add script.planes.Length to SUBMARINES_ACTIVES and SUBMARINES_GENERATED but leave the limit alone. I don't want the level-start limit, such as 60 on level 40, to depend on a squadron that may spawn mid-level. Instead the end check becomes SUBMARINES_DEFEATED >= SUBMARINES_LEVEL_LIMIT && SUBMARINES_DEFEATED >= SUBMARINES_GENERATED. The level then waits until the quota is met and also until every spawned unit, planes included, is down. Using >= instead of == also stops an overshoot from stranding the level. Whether the code that counts defeats counts each squadron plane once still needs a look, because the new condition relies on it.

Tests should pin the limit for each level number, including 241 on level 60. On level 40, after waiting long enough for the squadron to appear, every live submarine should be a boss, and the live count should equal SUBMARINES_GENERATED, with both at 4. That confirms the planes are counted on spawn and nothing is double-counted.